In the ZalvaBex payment plugin, some local variables use PascalCase names such as `Helper` and `ErrorModel`. This clashes with C# conventions for locals and with the rest of the codebase. `ErrorModel` also shares its name with its type, which makes the code harder to read. These locals should follow the usual camelCase style. Behaviour must not change.

In the controller's return handler, a local called `Helper` holds a new `ZalvaBexHelper` and is then used to call `gethash(keys, data)`. Later, in the error branch, a local called `ErrorModel` is created, given the trimmed response message, and passed to the Error.cshtml view. The name `ErrorModel` is also the type name, so `ErrorModel.Error = ...` looks like static member access when it is really an instance assignment. `PostProcessPayment` in the plugin class has the same `Helper` local. I'll rename these to `helper` and `errorModel` in both places so the two files stay consistent.

This is a pure rename. Each variable is local to its method, so the only references are the declaration and the few uses later in the same method. Nothing outside the methods sees these names. I'm leaving other odd names alone for now, such as `hash_string`, `response_code`, `gethash`, and `hash_and_hashstring`. Renaming `gethash` would touch the helper's public surface, and that is a separate decision. No new test is really needed. The existing hash and error-view paths should behave exactly as before, and a successful build plus the current return-handler tests would confirm that.